The list-row template in LoadSaveView is hard to read and maintain. The nested class that builds each document row has the meaningless name dd. Its locals are numbered placeholders such as item2, item4, item6, layout, layout2, view, label2, trigger2, setter2 and definition2, so anyone changing a row has to trace every assignment to learn what each object is. A nearby width calculation uses the misspelled grapWidth, and a search handler's parameter is called sender2. I want these named after what they represent, with no change to how rows look or behave.

The row template class builds a ViewCell in code. It sets a platform-specific height, 66.0 on iOS. It adds three context actions: LoadSettings, LoadValues, and a destructive Delete. Each is wired to a handler on root and has its CommandParameter bound to "." so the shared handler receives the row's entry. Below the actions sits a Grid with a fixed 80-unit column and a star column. The first column holds an Image plus a transparent BoxView spacer, both with height bindings through a converter looked up once. The second holds a Name label, hidden by a DataTrigger when Name equals "", and an italic FileName label, hidden when HasGUID matches "True". All of that works. The problem is only that the names say nothing.

The cause is naming, not logic. The class is called dd, and the locals are numbered in steps of two (item2, item4, item6), which suggests they were never named with care. I rename the class to DocumentCellTemplate, since it is the item template for docListView. I rename the locals by role: loadSettingsItem, loadValuesItem, deleteItem, imageColumn, textColumn, imageLayout, imageSpacer, textLayout, nameLabel, emptyNameTrigger, hideNameSetter, fileNameLabel, hasGuidTrigger and hideFileNameSetter. These names follow the existing comments, so the code and the comments now describe the same things.

I could have gone further and split the builder into helper methods, for example one per context action or one per column. That would change the code's structure and make the rename harder to review, so I keep it a pure rename. The existing comments stay where they are. The one about the empty-string trigger not matching a null Name still holds, and so does the note that HasGUID is compared against the string "True". I deliberately leave the trigger values, the converter lookup and all bindings exactly as they are.

The class is partial, so the other part, with its root field and constructor, has to be renamed too. The constructor name must match. The call site in the LoadSaveView constructor that builds docListView.ItemTemplate from the template's LoadDataTemplate must use the new name. I also search the project for any other reference to dd, though I expect none because the class is private and nested.

While in the area I tidy two more names. The layout code computes the width available to the load buttons, half the width in two-column view and otherwise the full width, and compares it with minButtonWidth. I rename grapWidth to availableWidth, and SetSingleLoadButton still gets the same comparison. The SearchCompleted lambda parameter sender2 becomes sender. That is allowed only if no enclosing sender is in scope, so I check that the compiler accepts it. It sits inside the constructor, which probably has no sender parameter.

No behaviour changes, so the main check is that the project builds. A quick test is to open the load/save screen and confirm three things: rows still show the context actions in the same order with Delete styled as destructive, the image column keeps its spacer sizing, and the name and file-name labels hide under the same trigger conditions. Any existing UI test that renders docListView items should pass unchanged.